The string getters for RF settings and device info build a throwaway result first (in one case a 256-character null-filled string) and then discard it without using it. I want this dead work and the unused constant removed. Returned values and error handling must stay exactly the same.

In GetParameter(EN_SETTINGS_STR), strData starts as a string of MAX_STR_LEN null characters. It is overwritten with sb.ToString() and returned only on SUCCESS. On every other path the initial value is never read, so the allocation does nothing. MAX_STR_LEN has no other use that I know of, but I'll search the file before I delete the constant and its region. GetInfo in the companion file has the same pattern, though its local is only declared, never filled. I'll simplify both the same way and check the other similar wrappers for it.

I could keep the local and drop only the initializer. Returning sb.ToString() directly is simpler. The StringBuilder(512) buffer passed to the native call stays as it is, so marshalling does not change. A test should confirm that a SUCCESS call still returns the buffer contents and that DEV_NOT_EXIST and other errors still take their existing branches.